A member's group list treats a group as present when its ID only appears inside a longer ID. For example, "g1" matches inside "xg1;". So AddGroupID skips adding the real group, and InGroup reports membership that does not exist. Group checks should match whole IDs only.

m_group holds entries in the form "id;". Both AddGroupID and InGroup look for groupID + ";" with IndexOf. The comment says this avoids substring hits, but it does not. The search has a trailing delimiter but nothing anchors where the match starts, so "g1;" is found at offset 1 of "xg1;". I want the match bounded on both sides. Searching for ";" + groupID + ";" does that. The first entry has no leading semicolon, so I search in ";" + m_group instead. That way the stored format stays exactly as it is, with nothing to migrate. The two methods must use the same test, or AddGroupID and InGroup will disagree.

Edge cases: AddGroupID still ignores a null or empty ID. InGroup with null now looks for ";;", which a well-formed list should never contain. An empty m_group becomes just ";", so nothing matches. A test should set m_group to "xg1;". Then InGroup("g1") should return false, and AddGroupID("g1") should append the ID. InGroup should still find the first entry and the last entry.